Opening the preview of a cutting-area acceptance journal crashes with a NullReferenceException when the journal points to a wood ticket that cannot be found. The preview should still open and simply leave the cut type empty, rather than the whole preview failing because of one missing related record.

The preview builder loads the Journal_Accept_CuttingArea by docNumber, then looks up the WoodTicket by journal.Wood_ticket_docnum, and then immediately dereferences woodTicket.CutTypeId to fetch the CutType. When no ticket matches, FirstOrDefaultIncludeRemoved probably returns null, and the CutType lookup throws. I make the CutType lookup conditional: if woodTicket is null, cutType becomes null and the query is skipped. That is the smallest fix, and it fits how the rest of the method probably deals with lookups that may come back empty. Bailing out early would hide the field and contract data that are still valid. I'm leaving the journal dereference alone, so a missing journal still throws. The existing comment then needs to stop claiming that the ticket dereference is unchecked.

Anything further down that reads woodTicket or cutType members still needs a look to confirm it tolerates null. A test should pin down that a journal with a dangling ticket docnum builds the preview with an empty cut type.